The limited-sync end range check only works on the synchronizer's own current folder, and for a Gmail label folder it quietly swaps that folder for the inbox and never swaps it back. Any work the same synchronizer does afterwards then targets the inbox instead of the label folder. I need this check to run for any folder I hand it, with cancellation controlled by my own token, and without changing which folder the synchronizer is working on. That way the Gmail label end checks can be driven per folder from elsewhere without corrupting synchronizer state.

Today LimitedSyncEndRangeCheckAsync is private and reads everything from instance state. It checks this.cancellationToken, links it with the caller's ct, and reads the folder, its AssociatedCategoryName and its LimitedSyncTargetDateUtc from this.folder. For a Gmail label folder, ESEARCH does not work on the label, so the method looks up the inbox and assigns it to this.folder. The comment already admits this is never restored. After one call on a label folder, the synchronizer is pointed at the inbox for whatever runs next. That side effect is the bug, and it also stops the method from being called for a folder other than the current one.

The code suggests two fixes. I could save this.folder and restore it in a finally block. That still mutates shared state during an await, so anything else on the instance that reads the field in the meantime sees the inbox. I'd rather pass the folder in as a parameter and keep a local searchFolder that starts as the given folder and becomes the inbox only in the Gmail label case. The label is taken before that switch, as it is now. The folder-info check, the target-date check and the target date itself all use searchFolder, which matches what the old code effectively read after the swap. The method becomes internal so other callers can reach it.

Cancellation changes meaning. I drop this.cancellationToken and link only ct, so the caller's token alone governs the check. Callers that relied on the synchronizer's token stopping this work probably need to pass a token that covers it; each call site still needs a look. The "Start" trace still logs the folder that was passed in, which is the label folder rather than the inbox.

Edge cases stay as they are. A missing inbox still returns (-1, null, null), as do missing synchronized content and a default or MinValue target date. Tests should show three things. The synchronizer's folder is unchanged after checking a Gmail label folder. The search and the target date come from the inbox in that case. The check throws once ct is cancelled.